The metadata actions that need a credential, external data source, view, procedure, table-valued function, table type, partition or statistics name can't work from the command line. Those names given as arguments are never filled in, so the get actions can't find their item. These names should be set from the arguments just like assemblyName and tableName.

Parameters.Parse fills fields by reflection. Its own doc comment says it fills only public fields whose names exactly match a key, case-sensitive, and that internal fields are never set from arguments. The eight names under the "For DropAssembly etc" comment are declared internal: credentialName, externalDataSourceName, tableValuedFunctionName, procedureName, viewName, tableTypeName, partitionName and statisticsName. So -viewName V2 and the others are probably ignored, and the matching get actions end up looking for a null name. I could widen Parse's binding flags instead. That would also pull in any other non-public fields, so making these eight public is the narrower fix. It also matches the neighbouring dependencies and resources fields, which are already public. The doc comment has to lose its sentence about internal fields.

Any code that relies on these fields being internal still needs a look. A test should run every get action with its name argument and check that exactly the named item comes back: getCredential with cred2, getView with V2, getTablePartition with p2, getTableStatistic with st1, and so on.